Unlocked roles are lost when the app restarts. A player can unlock a role, and RoleManager reports it as unlocked during that session. After the game is closed and started again, the role is locked once more, because the list of unlocked roles is not part of the saved user data. The unlocked roles should survive a restart, just as swim distance, food and tasks already do.

UserData already saves and loads things like SwimM, EatFY, TaskList and the unverified receipts through LitJson. alUnlockedRoleIds (exposed as UnlockedRoleIds) is never written to the save and never read back. So RoleManager.CheckUnlockRoleId answers correctly only until the process ends. The fix is to handle the list the same way listNotVerifyReceipts is handled. On save, write an "UnlockedRoleIds" array only when it is non-empty. On load, read it only when the key exists and is an array, casting each entry to int. Older saves have no key, so they load with an empty list, which is the current behaviour. Another option is for RoleManager to keep its own save, but UserData is already the single save point, and a second one risks the two drifting apart.

To test this, I want the fresh-load helper to mimic a real restart. That means loading singletons in order and calling Init on each, so RoleManager comes up after UserData has loaded. Fresh therefore takes several type names and calls Init itself, and the existing callers drop their own Init calls. In the role test, after RandomUnlockRoles and EngineHost.Quit, a fresh UserData plus RoleManager should report role 2 as unlocked.